The data-layer tests for the server side do not exercise the part that handles files for signing. Nothing checks that a folder for such files can be created and renamed, that a package with a file can be added to that folder, or that the file's bytes and metadata come back intact. I want a regression test for this path so that breakage in the signing data access is caught early.

The test class already covers directory-style data, for example looking up HBDEPART records and checking a Ukrainian COMMENT value. It has nothing for ISignFileData, which is obtained through DataFactory.GetZInterface. I want one end-to-end test. It runs the main operations in sequence: AppendFolder, then UpdateFolder to rename, then GetSignFileFolders to read the folders. Next it adds a package with AddFile_M and a file with AddFile_D, reads the bytes back with LoadByteFile, and finally loads everything for the organisation, user and folder with GetSIGNFILE_LOAD. Because the test shares a real database, it first opens a connection through NewConnect. It deletes SIGNFILE_M and SIGNFILE_FOLDER rows for the test organisation so that the folder count and row count are deterministic. Whether the detail rows in SIGNFILE_D cascade from the master delete still needs a check.

The assertions should pin down several things. There is exactly one folder, and its FOLDERNAME is the renamed value "Договори". The byte array comes back unchanged, including a value above 127, which catches sign or encoding mistakes. The load returns a single master row, and its detail row has FILENAME "dogovir.pdf". Cyrillic names also check that Unicode survives storage. The parent id 0 for a root folder is an assumption that I probably should confirm against the folder API.